The chart label class and the code around it still use opaque type names. The label interface is zPlZ, the hit-testable chart element interface is zikZ, and the chart property type is z5lZ. Anyone reading the label code, the bar data shapes or the radiant layout has to look these up to learn what a method returns or takes. I want these three types to have descriptive names that say what they are, and I want every use across the chart code updated to match. Behaviour, persistence and the hit-testing logic must stay exactly as they are.

Today z4lZ is the chart text label. It extends LabelComponent and implements zPlZ and zikZ, and it holds a z5lZ as its chartProperty. That type runs through its constructors, through the three copyLabel overloads, through contains and containsLabel, and through GetIDispatchImpl. Nothing about the logic is wrong. The problem is only that the names say nothing. zPlZ is really the label contract: position, size, caption, key, painting, copying and writeMe. zikZ is the common chart item contract that every hit-testable piece implements: visibility, key, contains and containsLabel, checkInRect, link options and the script object. z5lZ is the chart's property bag.

The need is readability. I want the type names to carry meaning, so OZChartLabel for the label interface, OZChartItem for the item interface and ChartProperty for the property type. Those names fit the OZ prefix already used nearby, in OZContainer and OZDefaultChartModel. I am renaming the types themselves rather than adding aliases or wrapper interfaces. An alias would leave two names for one thing, and C# using-aliases are per file anyway, so the old names would keep showing up in signatures.

Inside z4lZ, the typed null casts in the chained constructors and in copyLabel have to change too. Casts such as (z5lZ) null pick between overloads, so they become (ChartProperty) null. Otherwise the constructor taking IntMap<zSxZ> and the one taking the property become ambiguous or fail to compile. The return types of copyLabel become OZChartLabel, and contains and containsLabel return OZChartItem. GetIDispatchImpl takes a ChartProperty. I am keeping z4lZ's own name, its field names and the odd member names like xYqbQ as they are. This change is about the three shared types only. Renaming more would widen the blast radius without helping the interface-level reading.

Several other places have to move with this. The interface files for the label and item contracts get renamed in place, with their signatures updated to refer to each other: the label interface extends the item one, and copyLabel takes an OZContainer and a ChartProperty. The base shape class zqjZ implements the item interface, stores a ChartProperty and returns it from GetChartProperty. BarDataShape holds an OZChartLabel, and its constructor and overrides follow. The radiant layout declares OZChartLabel locals and an OZList<OZChartItem>, and it casts list entries back to OZChartLabel. Its paintBasic parameter also moves from zcjZ to OZSize, which probably belongs to a matching rename of that size type elsewhere. More files certainly use these types, so I need to search the whole project for every remaining reference to the old names, including generic arguments and casts, before I call this done.

The edge cases here are compile-level ones. Overload resolution on those null casts is one. Virtual and override signatures have to match exactly. containsLabel is virtual in z4lZ and overridden in BarDataShape against the zqjZ base, so the return type has to change everywhere at once. Persistence is untouched. The read constructor still mirrors writeMe and writeMeEx, and labelKey and labelPos are still kept only in memory and reset on load.

For testing, the main check is that the whole solution builds. Beyond that, a small set of checks should pin behaviour. A label round-trips through writeMe and the stream constructor with the same int and script, and with labelKey reset to "" and labelPos reset to 0. copyLabel with a null prop keeps the source label's chart property. contains returns null for a hidden label and returns the label for a point inside its box.